The GraphML generator class is hard to read in several places. The random number generator field, a local that holds the node list only to loop over it once, the shape-type local spelled in lowercase, and the cryptic ooR/nnR names in the size-scaling helper all obscure what the code does. There are also redundant casts in the scaling arithmetic and in label building. I'd like this cleaned up so the names say what they mean and the noise is gone. The generated GraphML output must stay exactly the same, since this is purely for maintainability.

The constructor of GraphMLGenExt writes the GraphML header, then walks options.NodeList. It goes through a local ArrayList called NodeList that exists only to feed the foreach. For each node it picks a fill colour and a shape type, overriding them from any matching visual style, and builds a label, appending values from a dictionary entry. It then calls GraphAddNode with random x/y positions drawn from a Random field named rValue. CalcSize maps a value from one range into another using two locals, ooR and nnR. Their comments don't really explain them ("Output Old Range"). If the result is NaN or infinite it returns "1"; otherwise it formats the result with no decimals.

Nothing is functionally broken. The problem is readability. I'll rename rValue to random and nodeshapeType to nodeShapeType so it matches the casing of nodeFillColor and nodeID. I'll drop the NodeList local and iterate options.NodeList directly. In CalcSize, ooR becomes rangeRatio and nnR becomes newValue, with comments that say what each one is. The (double) casts there do nothing, because every operand is already a double, so removing them can't change the arithmetic. That includes division by zero: when currMax equals currMin the result still becomes NaN or infinity and the guard still returns "1", and when only constMax equals constMin the result still comes out as constMin. The (string) cast on de.Value in the label concatenation isn't needed for string concatenation either. I'm keeping the (string)de.Key cast in the comparison, because there it decides whether == compares strings or references.

Dropping the cast on de.Value has one edge to check. If a value is not actually a string, the cast would have thrown before, and now it will be converted with ToString instead. For values that are strings the output is identical, so this only becomes more tolerant. I'm not making broader changes, such as moving to generic collections, because that would touch the GraphOptions types used elsewhere and go beyond a rename pass.

Every rename is local to this class. random, nodeShapeType and the CalcSize locals are private or method-scoped, so no other file needs to change. To confirm behaviour is unchanged, a test should call CalcSize with ordinary inputs, with equal current bounds, and with equal target bounds, and check the formatted strings and the "1" fallback. It should also generate a small graph with a visual style override and a dictionary-labelled node, and compare the output, ignoring the random coordinates.